The UI test classes each keep their own private copies of helpers for reading a grid row as a MonitoredSite and for selecting only certain rows. CheckJobTests duplicates SiteJobTests' versions and inlines the selection steps. I want one shared set of these helpers so the copies cannot drift apart.

SiteJobTests has two private shared helpers. SiteAt reads a row of gvSites on the UI thread and casts it to MonitoredSite. SelectOnly clears the selection, moves the focus to the first given row and selects the rows. CheckJobTests has its own identical SiteAt, and in one test it repeats the selection steps inline: ClearSelection, set FocusedRowHandle to 1, SelectRow(1). Because the helpers are private, each class had to copy them.

I'll make both helpers Friend in SiteJobTests rather than moving them to a new helper class. CheckJobTests already calls into another test class in the same way through StartJobTests.SavedSite, so this follows the existing pattern. In CheckJobTests I delete the local SiteAt, qualify each call as SiteJobTests.SiteAt, and replace the inline block with SiteJobTests.SelectOnly(session, 1). Other test classes probably have similar copies and still need a look. Behaviour must stay the same, so the existing tests should pass without any change to their assertions.